When a torpedo hits an animal or a slow-moving rock, the hit should be handled the same way as other torpedo hits: the target takes damage, the explosion plays, and the torpedo is cleaned up properly without its state getting in the way of that.

In the collision handler, the "Animal" branch and rock case 0 both guard on `!zombie`. Inside that guard they immediately set `zombie = true`, then call `eAnimal.Damage` or `eRock.TorpedoHit`, ask the ExplosionManager for an explosion, and call `Erase()`. Setting the flag by hand in these two branches looks like the odd one out. Whatever `Erase()` does, it runs on a torpedo already marked as zombie, so if it checks or sets that flag itself, these two paths behave differently from the others. That is probably where the trouble comes from, but I still need to read `Erase()` to confirm it.

I am keeping the `!zombie` guard so a torpedo cannot hit twice, and dropping only the early assignment. That leaves `Erase()` as the single place that retires the torpedo. A test should check that one hit on an animal and one on a slow rock each deal damage once, make one explosion, and remove the torpedo. A second overlapping collision in the same frame should do nothing.